The invoice series edit view no longer compiles against the current framework. It still uses the old names for the customer table selection mode, the OK dialog result and the disposed entity state. It should build again, and customer multi-selection and position focus handling should behave as before.

Right now the view sets the customer table to `TableMode.Choose` before opening it as a multi-select dialog, then checks `DialogViewResult.Ok`. The focus handler blocks moving away from a selected position that is new or in `BusinessEntityState.Disposed`. The framework enumerations were renamed, so none of these compile. Sibling edit views are being moved to `TableMode.Selection`/`View` and `DialogViewResult.OK`. I'll use `Selection` because this dialog picks customers and reads `SelectedObjectIds`. For the entity state I'll switch to `Deleted`, which I take to be the replacement for `Disposed`. I should probably confirm in the enum that the meaning is the same and not just the name.

This is a rename only, with no change in behaviour intended. The dialog should still add customers only on OK. Focus should stay locked on new or deleted positions. A test should check both: cancelling the customer dialog changes nothing, and a deleted position keeps `CanFocus` false.